Pets and riders each parse their own comma list of per-level upgrade pay config ids, even though dress-up configs already read such lists. I want pets, riders and dress-ups to read per-level entries the same way, so that one fix or rule covers all three.

Today `PetAttribute.getPayConfigIDUpgradeByLevel` splits `m_Config.upgradePayConfigIDs` on commas and clamps `level - 1` into range with `Mathf.Clamp`. It parses the entry with `int.TryParse` and returns -1 for an empty list or a bad entry. `Rider` has a near copy over `upgradePayConfigId`. `DressUpConfig.getIntFromString` already does this lookup, and its comment says an out-of-range position reads the nearest end. It is only `protected`, so I make it `public` and have both methods call it with `level - 1`. Without `Mathf`, the `using UnityEngine` line is probably unused here, but I need to confirm nothing else in the file needs it.

One real difference: the shared helper returns 0, not -1, for an empty list or a bad entry. Any caller that checks for -1 still needs a look. The clamping is still there, so level 0 or below reads the first entry. A test should pin down three cases: level 1 reads the first id, a level past the end reads the last id, and an empty list gives 0.